The generated message classes in the MireRel namespace wrap the field-number switch in getElementInstance, getFieldDef and getFieldAttribute in redundant doubled parentheses, and some also cast an int to int. This clutters the code and trips style checks. Clean it up without changing what any method returns.

Each of these overrides switches on fieldId % 10 to choose a bucket, and most then match the exact fieldId inside it. In this file the switch expression is written as ((fieldId % 10)). The inner parentheses add nothing, because the switch syntax already supplies the outer pair. A few sibling classes go further and write (int) fieldId%10 into a local, and fieldId is already an int, so the cast is a no-op. The cast binds to fieldId before the modulo, not to the result, but either way it does nothing. I'll drop the extra parentheses and casts everywhere this pattern appears. A new helper for the bucket calculation would touch much more than cosmetics, so I'm not adding one.

Behaviour doesn't change. The switch value, the case labels and the defaults stay exactly as they are, and so do negative ids, which still give the same C# remainder. The empty switches in some classes also stay as written. A test should confirm that getElementInstance, getFieldDef and getFieldAttribute still return the same results for known ids, unknown ids and the default branches.